In the report-save handler, the path returned by the report writer sits in a one-letter variable named `g`, which says nothing about what it holds. Give it a descriptive name so the code reads clearly. Behaviour, the file-type choice and the confirmation message must stay exactly as they are.

After the save dialog closes, the handler checks whether the chosen file name ends in ".csv", ignoring case. If it does, it calls Report.WriteCsv; otherwise it calls Report.WriteExcel. Whatever path the writer returns is stored in `g` and shown in the "报告已生成" message box. The only problem is the name. `g` is also the usual name for Graphics parameters, and other parts of the project are getting the same cleanup of cryptic locals. I'm renaming it to `outPath`, which says that it is the path the writer produced. Naming it after sfd.FileName instead would be misleading, because the message deliberately shows the returned path, and that may differ from the chosen name.

Nothing else changes. The ToLower/EndsWith test stays as it is, so a name like "X.CSV" still goes to the CSV writer, and the message text, caption, buttons and icon stay the same. This is a rename inside one method, so no callers are affected. No new test is needed.